ScaleImageAnimation throws NotImplementedException from both LaunchAnimation and StopAnimation, so any UI element that calls it crashes. It should do a repeating scale pulse to draw attention. Stopping should end the pulse and leave the image at its normal size.

Right now both public methods of ScaleImageAnimation just throw. A caller that wants an image to pulse gets an exception instead. I'll drive the pulse with a coroutine. Each frame it ping-pongs the scale between 1 and a configurable maximum over a configurable duration. That keeps the component self-contained with no tweening dependency. Mathf.PingPong on accumulated time over _pulseDuration, fed into Mathf.Lerp, gives a smooth back-and-forth forever. I'll leave the z scale at 1 since this is a flat UI image.

The edge case is a double launch. LaunchAnimation calls StopAnimation first, so two coroutines never run together. StopAnimation is safe when nothing is running. It always resets localScale to Vector3.one, so the image never freezes mid-pulse. A test should check three things: the scale stays within [1, _maxScale] while pulsing, it returns exactly to one after stopping, and repeated launches don't stack.